When two connectors use the same provider, closing one of them in the middle of the other's import deletes the staged rows that the other import is still reading. Each connector should keep its own staging data. Separately, a table named with different casing from the config (for example "orders" for "Orders") should resolve to the same request handler.

Right now the adapter names its MongoDB database with GenerateDbName over just the provider. Every adapter for one provider therefore lands in the same database. When one connector closes, it probably drops that database, and the staged collection of another connector still reading is lost with it. I'll hash the provider together with a fresh Guid so each adapter owns a database it can drop freely. The shared-database idea in the comment goes, since nothing should rely on it. Because every adapter now creates a new database, I need to check that close really drops it; otherwise they will pile up. The test should pin this down: open a reading connector on a provider "shared", read one row, close a second "shared" connector, and assert that the "Customers" collection still exists.

In the fetch path, the table config is found with a case-insensitive First, but actionExecMap.TryGetValue still uses the caller's actionName as given. The map is probably keyed by the configured names, so "orders" finds the config but no handler. Looking up by actionConfig.Name makes the two lookups agree. A test querying schema "orders" should cover this.